After a PVP battle, the result screen can ask for the per-round score breakdown, but nothing answers that request, so no score detail screen ever appears. A player who finishes a matched PVP battle should see the score list over the result screen. Tapping its background should close it and let the result screen continue, for example to its OK button. This matters because the score breakdown is part of the expected end-of-battle flow, and the arena's PVP battle cannot be checked end to end while the score list is missing.

The battle result command currently listens only for ShowCalculate and opens either the PVP or the PVE result view. Its OnDispose removes that listener and destroys _view. The result screen can probably dispatch BattleResult_ShowScoreList and wait for BattleResult_HideScoreList, but no one handles the show event. The command already owns the result view's lifetime, so it is the natural place to own the score popup as well.

I'll register ShowScoreList alongside ShowCalculate and unregister it in OnDispose. The handler reads resultScoreData from the BattleProxy's battleResultData. It creates the UI_BattleResultScore prefab on GameConfig.CANVAS through CommonDataMgr.createPrefab, attaches the component, calls InitData, and hooks a click on the "bg" child. The click handler destroys the popup, clears the field, and dispatches BattleResult_HideScoreList so the result screen can carry on.

The data is read before the asynchronous prefab load, so the callback uses the value captured at that moment. OnDispose also has to destroy _score if the command goes away while the popup is still open. A second show request before the first one closes would overwrite _score and leave the older popup behind. The flow probably never triggers that, but it still needs a look. The handler should return true, as ShowCalculate does.

A test should play a matched PVP battle through to the end and then check several things. Canvas/UI_BattleResultScore/bg should appear and its Scroll/Grid should be populated. Clicking bg should remove the popup and lead to the PVP result's OK button, and pressing that button should return to the arena.